When points are deducted, the sound manager only writes a log message and plays no sound, so the user gets no audible cue for a lost score. A penalty sound should play, configurable like the other clips and respecting the tip-sound setting.

Right now PlayMinusScoreAudioClip logs "播放播放扣分的音频" and returns, so callers that expect a penalty cue get silence. The other cues already follow a pattern: a public AudioClip field assigned in the Inspector, played through interactiveAudioSource. I'll add a dedicated minusScoreAudioClip field next to simpleSuccessAudioClip and simpleErrorAudioClip instead of reusing the error clip, so designers can pick a distinct sound. Playback goes through interactiveAudioSource gated on tipSoundIsOn, matching how the theme sound effects are switched off, rather than going through PlayAudioClip, whose gating I'd need to check.

If the field is left unassigned, the source gets a null clip and Play does nothing audible; that seems acceptable but I should probably check existing scenes and assign the clip there. Setting the clip replaces whatever interactive sound is currently playing. A test harness building a SoundManager should set minusScoreAudioClip and check that calling PlayMinusScoreAudioClip with tip sound on leaves the source playing that clip, and with it off plays nothing.